Building the mapping preview tree fails when a preview has a new mapping but no old one, for example a freshly added mapping. The ordering step, the check for parentless type parameters, and the load-time cloud comparison all read the old mapping directly, so such previews throw a null reference instead of appearing in the tree. The builder already falls back to the new mapping for grouping and captions, so these previews should be sorted, grouped and placed the same way, using the new mapping. The load-time original values should stay unset for them.

Right now the loop over mappingPreviewSet.MappingPreviews orders entries by whether OldMappingInfo.SourcePropertyIdentifier.ParentName is empty. That dereferences OldMappingInfo without a guard. Just below, the code picks the old mapping if there is one and the new mapping otherwise, and uses that for grouping and captions. The existing comment even admits the mismatch: the sort requires an old mapping while the next line allows it to be null. The template-parameter branch, which decides whether a preview goes straight under the property type node, also reads mappingPreview.OldMappingInfo directly. So a preview that has only a NewMappingInfo fails twice: first in the sort, and then again in that branch even if the sort were fixed.

The fix is to make these reads use the same fallback as the rest of the loop. In the sort key I'll use (x.OldMappingInfo ?? x.NewMappingInfo) with null-conditional access down to ParentName. string.IsNullOrEmpty treats a missing identifier as parentless, which keeps the false-before-true order intact. Inside the loop I'll switch the template-parameter check to the local mappingInfo, which already holds the fallback, rather than adding a second fallback expression. I'll also rewrite the comment above the sort so it describes the new behaviour.

The cloud comparison needs an explicit OldMappingInfo != null guard. I'm not sure IsConceptuallySameAsInCloud tolerates a null argument, and a preview with no old mapping has nothing saved to compare against, so Original_SourcePIOnLoad and Original_DestPIOnLoad should stay unset. One edge case remains: a preview with neither mapping. It now survives the sort, but mappingInfo would be null later in the loop, so that case probably still needs a look. Tests should build a set that mixes old-only, new-only and both-present previews. They should check that no exception is thrown and that parentless new-only entries sort first. They should also check that a new-only type parameter with an empty parent lands directly under the property type node, and that the on-load originals stay null for new-only previews.